Two UI tests repeat the same sequence to set up a contact situation. One is in ContactTests and one is in another test class. Each test creates Erika Mustermann (0301234, erika@example.com), waits for the phone-system add-in to connect, selects her, waits for the contact button to become usable, and opens the contact menu. The duplicated steps can drift apart. The shared situation should be defined once so both tests start from the same documented state.

The e-mail test in ContactTests and the call test in the other class both do the same thing right now. They run the "contact" host command, assert that the client's PhoneSystem prints "add-in connected" within 10000 ms, run "select-contact", and wait on the UiThread until CA_exp_Contact shows as visible and enabled. Then they click it. Only the steps after that differ: one clicks the e-mail menu entry and the other picks the call entry containing 0301234. If the contact data or the wait conditions change, both copies have to be edited in step, and nothing ties them together.

I'll move the shared prefix into a static helper on ContactTests that takes the Client and Host. A base class or fixture would also work, but these tests create and dispose Client and Host inside their own using blocks, so a plain method keeps that ownership where it is. I'll make the helper internal rather than private so the other test class can call it through ContactTests. The helper keeps the same asserts, so a failed connection or a button that never enables still fails at the same step. The behaviour of both tests should stay the same: they should pass or fail exactly as they do today.